The codebase is full of casts that do nothing: casting the result of Instantiate back to GameObject or Animator, casting a camera's world point to Vector2 when it is assigned straight into a Vector2, and casting an int to float inside an arithmetic expression that is already float. They clutter the spawning and lightning code, trigger IDE "redundant cast" warnings, and make readers wonder whether each cast matters. Please clean them up with no change in behaviour.

In DemoScript, the bolt pool loop, the branch-spawning method and the chained-bolt spawn all wrap Instantiate(BoltPrefab) or Instantiate(BranchPrefab) in a (GameObject) cast. They also cast lightningCam.ScreenToWorldPoint(...) to Vector2 before assigning it to start and end. The Instantiate casts are left over from the non-generic Object overload. Since BoltPrefab and BranchPrefab are themselves typed GameObject, the generic Instantiate<T> already returns that type, so the cast adds nothing. ScreenToWorldPoint returns a Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion that drops z. The explicit cast there is therefore redundant too, and the result stays the same.

I drop each cast rather than adding `var` or rewriting the calls, so the declared types still document intent. In BranchLightning I leave the (Vector2) cast on the subEnd computation alone. It sits inside an addition with subStart, where removing it changes which operator overloads resolve, so it isn't purely redundant. The same cleanup applies elsewhere. MasterGenerator and BranchLightning have matching Instantiate casts. WeaponManager casts to Animator, which is fine once the prefab array is typed Animator, so that still needs a look. NpcGenerator has (float)side * 90f, where the multiplication by a float literal already promotes the int.

This changes no behaviour, so there is no new test to write. The check is that everything compiles without new warnings. Beyond that, the lightning demo should still place bolts at the same screen-mapped positions, and NPCs should still spawn with the same rotation.